Buildings look the same whether they are working or not, and by day or by night. The night lights of houses and the square stay in one state whatever the hour. A production building's work particles, production animation and work sound do not follow its actual work: they should run while the colony supplies it and its cycle runs, and stop when it is put to sleep or is stuck at the end of a cycle waiting for goods, room or money. This visual and audio feedback is what tells the player which buildings are really producing.

In the building's update, the branch where the building is active calls Produce and does nothing else for its looks. BLD already has fields for this: NightLight (an array of GameObjects), WorkEmmision (particle systems) and Prod_REQ_Animation. Nothing toggles them from this spot. There is also no audio field for a work sound, so I need a public MyWorkSound AudioSource that the scene can assign.

Deciding whether the building "works" is the delicate part. EfectSummar > 0 covers the colony supplying it and it not sleeping. For production I capture Seconds before calling Produce and compare both the old and new values against Prod_REQ_Seconds. If Prod_REQ_Seconds <= 0 there is no production, so the building works whenever it is supplied. If either value is below the threshold, the cycle either counted up or just finished and reset Seconds. If both values are at or past the threshold, the building is stuck waiting for goods, room or money. Checking only the value before Produce would miss the frame where it produces and resets. Checking only the value after would miss the frame where it counts up to the threshold. Night is simply USER_UI.DayNightSunFactor <= 0, which should match the 18-to-6 evening and night phases, though I still need to confirm that mapping.

I write a single helper that sets every element. It only calls SetActive, Play or Stop when the state actually differs, so nothing restarts every frame. Particles get enableEmission set directly. The animation and the sound are null-checked because most buildings have neither. The test scene needs night lights on the houses and the square, work FX on the production buildings, and a drill animation plus a looping sound on the mine. The fountain should follow the square's night light instead of a separate switch. A test should pin down that the house light is off by day and on after running into the night, and that the mine's effects run while it digs and all stop the frame after a right-click puts it to sleep.